A freshly created database holds the sale jobs, but it has no shortcut-key layout at all. The shortcut-key screen expects at least one layout to exist, since the last one can never be deleted, and so on a new database it starts with nothing to show or edit. A new database should also come with one first layout, numbered 1 and named "1", using the default layout and page mode from the application settings. That way the shortcut-key screen works from the very first run.

When the database file is created, the code builds one table for each table in DORDANORDataSet and then seeds the SaleJob table. It inserts four jobs, None, Cashier, Supervisor and Trainee, with their blocked-function strings, and job 0 means none. Each row uses its own SqliteCommand with named @id, @name and @rights parameters. Nothing goes into FaceList, so a new database has no layout. The face screen relies on at least one layout existing, because it never deletes the last one.

I'll rename the seeding method so it covers everything a new database starts with, and update its summary to match. After the jobs, it will insert a FaceList row with ScaleNum 1, Name "1", Layout from Properties.Settings.Default.defaultSCP and PageMode from defaultSCP_Page. There are now two kinds of insert, so writing the command block a second time would be clumsy. Instead I'll add a small helper that takes the SQL and a params array and binds each value to @0, @1 and so on by position. It's less self-describing than named parameters, but the SQL sits right next to the values, so it stays readable. The insert runs only inside the branch that has just created the tables, so an existing database never gets a second layout.

Tests should start from a deleted database file. They should check that FaceList then holds scale 1, and that the face form can open and save keys for scale 1, page 1. The new face-form tests do this: they fill FaceList from the adapter and add extra layouts only from number 2 up, so they depend on layout 1 already being there. The settings defaultSCP and defaultSCP_Page probably already exist, but I still need to confirm that.